The mixed-job test for chats checks the new chat's title, owner and that it appears for both the member and the admin. It never checks who the chat's members are. If the admin's GetChats listing dropped or mislabelled a participant, the test would still pass. The test should also assert that the chat, as GetChats returns it to the admin, lists exactly the member and the admin as its "Members", in any order.

Right now the test reads chats in two ways. ChatsOf gives per-user dictionaries keyed by chat, whose entries are keyed by the vCMS_UXCHAT$ fields. MessageOf calls WcfUXManager.GetChats, deserializes the result, finds the chat whose "Id" equals the key, and digs straight into its single "Messages" entry. Nothing exposes the chat object itself, so the "Members" array GetChats returns is never looked at. I want one assertion on it, right after the owner and title checks. The membership is then pinned before Bruno's message changes anything.

Rather than adding a second copy of the GetChats call and parsing, I'll split the existing helper. A new ChatOf returns the whole chat dictionary for a key, and MessageOf becomes a thin wrapper that takes ChatOf(chat)("Messages") and keeps its single-message semantics. The later ReadBy(MessageOf(key)) assertions keep working unchanged. "Members" comes back from the JavaScriptSerializer as Object(), so I cast it, convert to String and sort. The test shouldn't depend on whether the owner or the member is listed first. The expected side is {member, Sid} sorted the same way, and Assert.Equal compares the two sequences. If the array also holds extra entries, such as Bruno added later, the assertion fails, which is what I want at this point in the test. The helper's comment needs updating to say it returns the chat and its one message.